The "precision if flanking" bonus is applied to every attack, even when the target has cover from the attacker. It should only apply when the attacker is actually flanking, meaning the target lacks cover from that source. Otherwise players get the bonus on attacks where it makes no sense.

In the precision calculation in AttackUtils, the PrecisionIfCovered stat is added only when target.HasCoverFrom(a.source) is true. PrecisionIfFlanking, though, is added unconditionally, so an attack against a covered target receives both bonuses. Flanking here is the complement of cover: the attacker is flanking when the target has no cover from it. The fix is to wrap the flanking addition in the negation of that same HasCoverFrom check. I considered folding both into a single if/else. Keeping two separate ifs stays closer to the current structure, and the result is the same.

There is an edge case. HasCoverFrom is now evaluated twice, so it should be checked for side effects or cost. It is probably a pure query. A test should compare a covered target and an uncovered one, given nonzero stats for both. The covered attack should get only PrecisionIfCovered, and the uncovered attack only PrecisionIfFlanking.